The integration tests for the bank statement processor are noisy. Every test that builds a temporary statement file wraps its lines in a string.Join("\n", …) call. Every assertion on the generated "_operatii.txt" output wraps the read lines in string.Join("|", …) before comparing. This boilerplate is repeated in every test and hides what each test actually checks: which statement lines go in and what joined output comes out. Tidy the test helpers so test bodies pass statement lines directly and compare the operations output as a single string. Test behaviour and expected values must stay exactly the same.

Right now the Statement helper takes a file name and one text string. It creates a temporary subdirectory, combines the path, and writes the text with File.WriteAllText. No caller has a ready-made string, though. They all have lines, either the shared Extras array or an inline list, and each joins them with "\n" before calling. On the reading side, Operatii takes the statement path, strips the last four characters (the ".txt" extension), appends "_operatii.txt", and returns the lines from File.ReadAllLines. Every assertion then joins those lines with "|" so it can compare against one expected string built from Header and the operation rows.

Both joins are pure repetition at the call sites. No caller uses the raw text form of Statement or the array form of Operatii. So the simplest fix is to move each join into its helper. Statement takes params string[] lines and joins them with "\n" itself. Operatii returns the lines already joined with "|". I'll add a short comment on Operatii saying its lines are united with '|', because its return type changes from string[] to string. Without the comment, a reader might assume it returns the whole file as-is.

I considered keeping Operatii as an array and adding a second joined-up helper. Nothing needs the array, so a second helper would only add a name to keep track of. I also considered making Statement take IEnumerable<string>. But params string[] accepts the Extras array directly and also lets the POS and EUR tests list their lines inline as separate arguments. That removes the nested string.Join calls and their extra closing parenthesis. Passing Extras as a single argument to a params string[] parameter binds it as the array itself, not as one element, which is what I want. This probably assumes Extras is declared as string[]. Its declaration needs a quick look, because if it were a List or another IEnumerable, the call would not compile against params string[].

Behaviour must not move. The written file is still the lines joined by "\n", with no trailing newline, exactly as before. The read side still uses File.ReadAllLines and still joins with "|". So every expected string stays character for character the same. That includes the BazaDeDateInaccesibila case, where the output is just Header, and the EUR case, where the description is concatenated without separators.

The edits run through every test that touches these helpers: ExtrasCuSumelePeLiniiProprii, ExtrasCuSumaLaCapatulLiniei, the EUR/config test, BazaDeDateInaccesibila and TabelGolNuPrimesteRanduri. Each Statement call drops its string.Join wrapper. Each Assert.Equal that compared a joined Operatii result now passes Operatii(path) directly. The NewRows assertions and the direct File.WriteAllLines for the config file stay as they are. Only the test file changes; the processor itself is untouched.

There is no new behaviour to test. The check is that the existing suite compiles and that each expected value still matches. The assertions themselves pin down the joined operations text and the inserted database rows. If any of them shifted after the refactor, it would mean the helper changed what gets written or read, which is exactly what must not happen.